The test prefab setup registers only the shoot and AOE towers and the AOE magic. Levels, decks or arena drops that use the stun tower or the frost magic have no prefab to load. Tests that play the event and arena modes need these entities to exist.

Right now the Prefabs setup builds towers through Tower() for "shoot_tower" and "aoe_tower". It builds one BaseMagicEntity named "aoe_magic", gives it a Shooter child carrying BaseMagicBulletShooter, and registers it under "Entities/Magics/aoe_magic". Anything that asks for "stun_tower" or "frost_magic" finds nothing. That probably happens once the event and arena scripts draft or place those cards. Adding the stun tower is one more Tower() call.

The magic needs the same three steps for a second name. Copying the block would clash on the local variable name, so I loop over a name array. Each entry gets its own entity, Shooter child and asset path built as "Entities/Magics/" plus the name. The aoe_magic output stays the same. The new mode tests should load a level that uses these entities without any exception in the log. It is still worth checking that the card and entity keys match these exact names.